In the desktop startup code, the local flag that holds the result of Exec.Initialize is named as if it meant "offline mode". It actually records whether another instance is already running, and it decides whether this process exits before the UI starts. The misleading name invites wrong edits around offline handling. Please give it a name that matches its meaning, without changing behaviour.

Today the startup loop stores the return value of Exec.Initialize in bOfflineMode. The comment above that call says the value reports whether an instance is already running, and that an offline start is tracked separately as NetworkAccessManager.StartedOffline. The same flag is passed to PostConfigurationInitialization on each retry. After the loop, a true value makes Main return before Application.Run, which the nearby comment describes as the second-instance path. So the name contradicts both comments, and someone could easily wire offline logic to it by mistake.

I will rename it to alreadyRunning at its declaration, at the Exec.Initialize assignment, at the PostConfigurationInitialization argument and at the early-return check. That is every use in this method. Only the name changes: the default stays false and the conditions stay the same, so behaviour is identical. PostConfigurationInitialization's own parameter name still needs a look, because it may carry the same misleading meaning. No new test is needed beyond confirming that a second instance still exits before the UI starts and that a first instance still runs normally.